Two UI paths in the game have no test coverage. The first is the craft menu opened on an anvil, which should list every recipe in its tab, including the last one, the copper armour (구리 갑옷). The second is dragging an ordinary item from the bag onto a quickslot that holds a skill. That drag should place the item in the slot and must not drop the skill into the bag as if it were an item. Add UI tests for both so regressions are caught.

Both behaviours can be checked with the existing UI test harness. For the anvil, I give the player enough wood, stone and ingot_T1, build an anvil with BuiltAnvil, open CraftMenuPanel on it and let two frames pass. I then hover every shown element and read the tooltip. The first tab should hold the anvil's seven starter recipes, and a tooltip starting with "구리 갑옷" proves the last one was reached. I search tooltips rather than counting children because the layout may use nested elements, so a count would be brittle. If the search fails, the message dumps Tree() to show what was actually drawn.

For the bag, a skill in a quickslot is probably stored as a key with SKILL_KEY_PREFIX plus a proc skill id from PROC_SKILL_BY_ID. A naive swap would move that key into the inventory like an item, and that is the risk. I clear the inventory, add 7 wood, put the skill in slot 0, open the bag with I and drag inventory cell 0 onto quick slot 0. The test then pins down two things: the slot becomes QuickItem("wood", 7), and the inventory has no skill key. The assertion message lists the inventory keys to help diagnosis. If the second test fails, the drag handler probably needs to treat skill keys specially; that still needs a look.